Module state loading at startup should follow the declared module order, not whatever order the module dictionary happens to yield. Every module's commands should also be registered before any module restores or creates its state, so startup behaves predictably.

Right now the constructor loops over _Modules.Values to restore each module's state. It calls DeserializeState when profile.ModuleStates has an entry under the type name, and MakeDefaultState otherwise. It calls RegisterCommands inside that same loop, after each module's state is set. The order therefore depends on the dictionary's enumeration order, which is not a documented contract. A module that restores early also runs before later modules have registered their commands. If a restore or default step reaches commands on another module, it can probably miss them.

I'll move RegisterCommands into the creation loop, right after each module is stored, so every command exists before Inject and before any state work. The state loop will walk ModuleTypes and look each module up in _Modules, so the declared list sets the order. Lookup keys stay the same, and SaveStates still runs afterwards. A test should check that all commands are registered before any DeserializeState or MakeDefaultState call, and that state loads follow ModuleTypes order.